When a user accepts the confirmation to override measurement conditions with the station's values, the override work and the navigation back run outside the command's usual execution wrapper. Accepting should behave like any other command action, with the same busy and error handling.

The override command builds a confirmation alert whose AcceptDelegate is a bare async lambda. It sends only the factors marked as overridden (or nothing if none remain) and then calls NavigationService.GoToPreviousPageAsync. The user taps accept only after the command that showed the popup has finished, so that command's ExecuteAsync scope is already closed. The accept work therefore runs with no wrapper. Whatever ExecuteAsync gives, probably busy state and error reporting, is missing there. I think that is the cause, but the details of ExecuteAsync still need a look.

I'll wrap the whole delegate body in its own ExecuteAsync call and leave the body unchanged. Widening the outer scope can't work, because the tap comes later. I'll also add a comment explaining why the accept opens its own scope. The test should mark a factor as overridden, run OverrideConditionsCommand, accept the popup, and assert that no alert is raised.